The text decoder's IE formatters still sit in the Briberix namespace and take the Briberix message types. The message classes are moving to a Drt namespace, so the formatter namespace needs to be Drt as well. Without that, the extension methods no longer bind to the message types, and the project fails to build. Output text such as the "DL-MAP Skip IE" header must stay exactly as it is.

Right now this file declares its static extension methods inside NORRIRA.Decoder.Text.Briberix. FormatIE, GetValueText and GetName all extend NORRIRA.Decoder.Messages.Briberix.IeDlMapSkipIe. FormatIE writes the "DIUC" and "Extended 2 DIUC" fields, GetValueText returns string.Empty, and GetName returns "DL-MAP Skip IE". The message types are being renamed into a Drt namespace, so every fully qualified receiver type here has to move with them. The enclosing namespace should also become NORRIRA.Decoder.Text.Drt, so that callers that dispatch to these formatters keep resolving them next to the matching message namespace. I could keep the old text namespace and only retarget the type names, but that would split the text layer from the message layer. The sibling formatter files are being moved the same way, so consistency wins.

Nothing about behaviour changes. Field labels, the empty value text and the display name all stay the same. Some sibling files also drop unused using directives like Framework.Log and Framework.Peg, but this file has no such lines to trim. Other callers and dispatch tables that reference Text.Briberix probably need updating too, and I'll check them. A test should pin down that decoding a DL-MAP Skip IE still produces the "DL-MAP Skip IE" header with its DIUC and Extended 2 DIUC fields.